Upgrade nodes loaded from the data table always get a material removal cost of zero, whatever the row specifies. Removing an upgrade should cost the amount set in the data, so designers' removal costs actually take effect in game.

When each upgrade row is parsed, the loader copies Icon, Description, Material_cost_build and the three Material_extract_typeN_turn values onto l_upgradeNode. Material_cost_remove is never assigned, and a comment even notes that it stays at its default of zero. So any removal cost in the row is silently dropped. I'll read it with l_upgradeRow.GetIntValue("Material_cost_remove"), the same way the build cost is read. That keeps it consistent with the neighbouring integer fields, and I won't need a special case or a separate lookup. I'll also rewrite the comment so it no longer claims the value stays at zero.

The column name has to match the data header exactly. I still need to check how GetIntValue handles a missing or empty cell, since older data files may lack the column. If it falls back to zero, they behave as before. A test should load a row with a non-zero Material_cost_remove and check that the node carries that value, and also cover a row where the cell is blank.